The provider's collection-loading methods force the result of the shared load routine into ChangeCustomNumberConfigCollection with a cast. A wrong collection type only surfaces as a cast failure at runtime. The return type should be right by construction, so a mismatch shows up at compile time instead.

Both overloads here call base.LoadCollection and cast the result to Entities.Collections.ChangeCustomNumberConfigCollection. The first passes a null query to load without a filter. The second passes the caller's query after rejecting null with an ArgumentNullException. The cast exists because the base routine hands back a general collection type. The same pattern repeats across sibling providers, along with casts to int or Int32 on DataAccessHelper.GetValueFromReader. So the fix is probably in the shared base: it should return the concrete collection type, and the reader helper should take its type from the default value. I am not patching around each call site. Once that is in place, the casts here are redundant and I drop them in both methods.

The (Fenvolia.cSupport.EntityQuery)null cast on the argument must stay, because it picks the EntityQuery overload. The argument check and the ValidateLoadSpan call stay in the same order. A test should check three things: both methods return a ChangeCustomNumberConfigCollection, the parameterless path loads without a filter, and a null query to the second method still throws.